The language picker can offer a language that has no translation. After the app reads strings in a language with no resx of its own, such as the system's German, that language starts showing up as available even though it would only show English. Only English and the languages with built translations should be listed.

GetAvailableLanguages keeps a known language if ResourceManager.GetResourceSet for that culture, called with tryParents false, returns non-null. That check misleads after a lookup. When GetString runs under a culture like de with no satellite, the ResourceManager falls back to the neutral set and probably caches it under that culture's name. From then on GetResourceSet returns a set for "de", so German is listed. To fix it I compare against the invariant culture's set and keep a language other than the neutral one only if its set exists and is a different object. I rejected bypassing the cache by probing satellite assemblies directly, because that duplicates ResourceManager's own lookup.

The settings test should set AppLanguage to "de" and read Nav_LED through a new LocalizationService. It should then check that the available languages are only "en" and that CurrentLanguage falls back to "en". Afterwards it should restore the preference and the language so other tests are not affected.